The agenda view's day-header drawing code no longer compiles alongside the scheduler's other reworked drawing code, because the day-name rectangle clashes with a variable of the same name in the surrounding method. It should build again and draw the day header exactly as before.

In the agenda view's day-header drawing, the code picks the day format (falling back to "ddd" when DayFormat is empty) and formats the date with the calendar's UI culture. It then declares a new local RectF named rect. That rect starts at startXValue, which is dirtyRect.Width minus dayHeaderWidth in RTL and 0 otherwise, is dayHeaderWidth wide and 0.4 of the height tall. C# forbids a local that shadows another local of the same name in an enclosing scope. The surrounding method probably now declares its own rect, which is why the declaration no longer compiles.

I am removing the inner declaration and assigning to the existing rect. I am not renaming it, because that would leave two rectangles doing one job. I need to check that the outer rect is RectF and that no code after this block still expects the old value, since it is now overwritten. A rendering check of the day header in LTR and RTL, with and without a today highlight, should show the same position and size as before.